In mode 1 the random mission draw sometimes gives no mission at all: the mission text comes up empty. Separately, in mission 4 any post hit ends the game, even when the mission is not "HIT THE POST". Every draw should name a real mission, and only that mission should end on a post hit.

In UIREsults, mode 1 picks `missionObj = Random.Range(0, 10)`. That is the integer overload, so it yields 0 through 9. The mission branches I can see stop at 8, so a draw of 9 probably sets no `MissionText` and no `missionTarget`, and the player gets a blank mission. I am changing the range to `(0, 9)` rather than adding a mission for 9, because the set of missions looks complete at 0 through 8. I also need to update the comment that explains why only mode 1 can reach 7 or 8, since it quotes the draw range.

The end check for mission 4 fires on `missionTarget == NbrGoals || Pole.HitPole`, so any post hit ends the game whatever the mission is. "HIT THE POST" is the mission with `missionTarget = 500`, so I am guarding the pole clause with `missionTarget == 500`.

For tests, I'll reload mode 1 many times and assert the mission text is never empty. I'll also check that a post hit does not end a game under a mode-3 mission-4 setup. Then I'll loop mode 1 until the mission is "HIT THE POST" and assert that a post shot ends the game. I'm renaming that test to match the new behaviour.